The host tests each carry their own wait-for-another-thread loops and their own ways of finding scene objects. In this job test, the wait for the purchase restore is bounded by a frame count, not by time, and never reports a timeout. Tests should wait the same way and report timeouts.

Right now the job test steps the engine up to 600 frames until the output holds "PURCHASES QUERY". It never sleeps, so the bound is a frame count and not a time. The worker thread that restores purchases may not have replied within those frames on a fast machine. When the loop runs out it falls through quietly, and the failure shows up later as a confusing log assertion. Two of the other test classes each have their own Until helper, with different limits and sleeps. I want one shared wait in TestGame, time-bounded and asserting on timeout, and every class calling it.

Find also calls GameObject.Find on the root and then Transform.Find. I'd rather resolve the joined path the same way the host's typed commands do, so lookups here match what "click" and "show" target. The thing to check is that the purchase line still shows up and the later log assertions still hold.